Dragging and dropping data providers to reorder them misbehaves when only one of the two items belongs to this control's provider list. The drag feedback and the drop handlers still act as if both items were valid, which can produce an invalid move or a failure. Only drags where both the dragged and target items are in the list should be accepted.

Three places look up `draggedIndex` and `droppedIndex` with `dataProviders.IndexOf`, one on `dragged?.DataSource?.DataProvider` and one on `dropped.DataSource?.DataProvider`. They then go ahead when either index is non-negative. The first place turns the mouse position into a client point and checks it against `ClientRectangle`, probably to decide whether a drop is allowed. The other two call `dataProviders.SuspendNotifications()` and then probably move or insert items using both indices. With `||`, a drag from outside the list (dragged index -1) or onto an item that isn't a provider (dropped index -1) still passes the check. Any later code that indexes or removes at -1 will then fail or put the item in the wrong place.

The fix is to require both indices to be non-negative, which means using `&&` in all three guards. That keeps the drag-over feedback in line with what the drop handlers actually accept. I should check whether any of these handlers is meant to support inserting a provider from outside the list; if one is, it needs its own path rather than this shared condition. Tests should cover a drag within the list (accepted), a dragged item not in the list, a drop target not in the list, and a null dragged item. The last three should all be rejected without suspending notifications.